On the invoices list, if I refresh the sales tab and switch to purchases before the sales results arrive, the late sales answer can overwrite the list. The purchases tab then shows sales rows, and possibly wrong counts or totals. Whatever tab is picked last should show only its own data, however slowly an earlier request answers.

Today `LoadAsync` in `InvoicesViewModel` awaits several calls in order: the paged fetch, the payable dues, `CountByDirectionAsync`, then `GetYearTotalsAsync`. After each await it writes straight into `Invoices`, the counts and the year totals, then calls `Loaded(true)`. Nothing links a load to the selection that started it. When a refresh on sales is still waiting and the direction changes to purchases, the purchases load can finish first. The stale sales load then resumes and replaces the rows with sales. Cancelling the service calls would need token plumbing through `IInvoiceAppService`, and the calls may not honour it anyway. So I'll use a counter instead. Each load takes a new `_loadVersion`, and after the dues, counts and totals awaits it returns if a newer load has started. That covers the catch block too, so a stale failure shows no error. `Loaded(true)` runs only for the latest load, which means the busy state ends with the current load, not an abandoned one.

The test creates a sale, wraps the service so `GetPagedAsync` can be held, and starts a refresh that gets held. It then switches to purchases and waits until that load finishes. Only then does it release the held call and await the refresh. The check is that no sale row remains in `Invoices`.